In two-lane time-attack races, the car's time on the opposite lane stops being counted. The lane check in CarController compares against a game-type name that no longer matches the GameType enum, so the check does not compile. The wanted outcome is that time spent with x below −0.5 is added to the opposite-lane and wrong-lane durations again for that mode.

In CarController's per-frame update, after the engine pitch and handleSkid, there is a guard that is only meant to apply to time trials on two lanes. While it holds and carTransform.position.x is below −0.5, the code adds Time.deltaTime to GameController.currentOppositeLaneDuration and GameController.finalWrongLaneDuration. The guard tests GameType.TIMETRIAL, but GameType now uses other names: ENDLESS, FREE_RIDE, MULTIPLAYER, TIME_ATTACK. Other call sites are moving to these names too, for example MenuController now sets ENDLESS. So the time-trial member here has to become TIME_ATTACK.

I keep the laneType test against LaneType.TWOLANES and the −0.5 threshold as they are. Only the game-type member changes. I still need to look at any other place that uses TIMETRIAL or the opposite-lane counters. A test should check that in TIME_ATTACK with TWOLANES, x just below −0.5 adds to both durations. At exactly −0.5, or in any other mode, neither should grow.